The generated serializer code in the sanguoSerializer partial class no longer builds against the ProtoBuf library the project uses. Every place that writes or reads a varint-encoded field names the wire type in a form the library's WireType enum does not seem to offer, so compilation fails across many message writers and readers. The serializers should compile against that library as it is, and the bytes put on the wire must stay exactly the same, so that clients and servers keep talking to each other without any protocol change or data migration.

Today every scalar writer in this file writes a field header with WireType.Varint and then the value with WriteUInt32. Examples are the player_id, room_id and building_state blocks, the always-written battle_score_a and battle_score_b, and the unpacked loop for repeated field 9. The packed path_nodes reader loops on ProtoReader.HasSubValue with the same enum member. The same pattern runs through the other sanguoSerializer partial files, for Int32 fields like iChannelType and processorCount and for the new_labels lists. If the member name does not resolve, none of these compile.

The cause is probably a naming mismatch. The WireType enum in the ProtoBuf assembly we build against most likely spells the varint member Variant, not Varint. The fix I'm making assumes that, so I'll confirm it in the referenced assembly before touching anything. The encoding is fine. Only the identifier is wrong.

I could leave the call sites alone and add a Varint alias to the enum, but that means editing the library itself, and any later library update would throw the edit away. I could write (WireType)0 at each site, but that is harder to read and hides which wire type is meant. Upgrading the library to a version that uses the other name is a much bigger move, with behavioural risk well beyond a naming fix. Renaming the member at each call site to the name the library really has is the smallest change. It keeps the code readable and does not touch the library.

The change has to leave the wire bytes untouched. That holds only if Variant has the same underlying value as the wire type the existing comments assume. The comments state concrete tag bytes: 72 for field 9 as (9 << 3 | 0), 24 for field 3, 16 for field 2, 40 for field 5. All of them rest on the varint wire type being 0. I'll check that the enum value is in fact 0. If it is, those comments stay accurate without edits. So do the remarks that a zero battle score still costs two bytes and that a negative Int32 takes ten bytes. Nothing about the zero checks, the unpacked list writing or the packed-or-unpacked reading changes. Only the identifier does. Checks against WireType.String in the readers are a different member and stay as they are.

The rename is not confined to this file. The class is split across several partial files, and each one uses the old name in writers, in unpacked list loops and in HasSubValue calls. I'll search the whole project for the old member name, including any hand-written code outside the serializers, so the build goes green in one step. A comment that says "Varint" in prose, such as the one about int lists being written unpacked, names the encoding and not the identifier, so it can stay.

A test should pin down byte-for-byte output. Serializing a message with battle_score_a set to 0 should start that field with 24 followed by 0. A repeated uint list of three one-byte ids should come out as three pairs, each starting with 72. A negative Int32 such as iChannelType should take ten bytes after its header. A round trip through the packed path_nodes reader should give back the same list. Comparing against bytes captured before the rename, or hand-built from the comments, shows that only the source changed and not the protocol.